Each exchange connector reports connection events and its supported download timeframes with its own vocabulary. Kraken uses success/failure notices and short codes like M1 and H4, while others use different names for the same things. Alert handling and timeframe handling can't treat the connectors uniformly. They should share one vocabulary: one notice for "connected", one for "disconnected", and one set of timeframe values. Each connector should still alert at the same moments and offer the same intervals it offers today, including Kraken.

Kraken's connector raises `EnumNotice.ConnectionSuccess` once the connection result event fires after a successful connect. It raises `EnumNotice.ConnectionFailed` in two places. One is the branch that raises the result event and then sets `IsConnect` to false. The other is the disconnect routine, where the alert goes out only when `sendMessage` is true, meaning some used terminal was actually connected. So "failed" really means "disconnected" here. `GetTimeFramesSupplyData` returns nine values: M1, M2, M5, M10, M15, M30, H1, H2, H4. Commex, BitMart, HitBtc and FTX express the same ideas with Connected/DisConnected, NoticeConnected, TaskFinish/TaskStop, CloseConnection/LostConnection, and timeframe names like ONE_MINUTE, MIN1 or HOUR.

I don't want to add more aliases to the shared enums; that keeps the divergence alive. Instead every connector uses `EnumNotice.Connect` and `EnumNotice.Disconnect`, plus a single timeframe naming: `Minutes1`, `Minutes2`, `Minutes5`, `Minutes10`, `Minutes15`, `Minutes30`, `Hour1`, `Hour2`, `Hour4` (and `Day`, `Week`, `Month` elsewhere). For Kraken, the connect alert becomes `Connect` and both failure alerts become `Disconnect`. The `sendMessage` guard and the surrounding `IsConnect`/`IsLoad` resets stay untouched. The timeframe list keeps the same nine intervals in the same order, with only the names changed.

The other connectors get the same treatment alongside this. The enum definitions themselves, and whatever maps notices to sounds or messages, probably still need a look so the old members don't linger or go unhandled. A test should check three things. Kraken's timeframe list should equal exactly those nine values in order. A successful connect should alert `Connect`. A dropped connection should alert `Disconnect`, and a disconnect with `sendMessage` false should produce no alert.